The saved stage-clear table does not always survive a game update. If a player's saved table differs from the shipped one by a column more and a row fewer, the update goes unnoticed and the old layout stays. If it has a row more, or ends in a newline, reading it can fail outright. Either way a player risks losing which stages they cleared. An older saved table should always come out in the shipped shape with the player's values kept. I also want a test confirming that, when the player goes on to the next stage, the location pin leaves the last stage before the stage starts.

GLManager's version check counts keys and data rows in both the saved table and the shipped one. It migrates only when the two sums differ. A table with one extra column and one missing row has the same sum as the shipped one, so it is left alone. The fix is to compare keys with keys and rows with rows. A shape check would be stricter, but these counts are what the function already has, and two separate comparisons close the gap.

When a mismatch is found, MergeData copies old rows into the new sheet by index. That assumes the old sheet has no more rows than the new one. A saved table with an extra row would index past the end of the result, so the loop also has to stop at the shorter of the two. The parser has two problems. It splits on newlines without trimming, so a trailing newline becomes an empty last row whose tab split yields a single element. It also indexes the split elements by key count, which throws on any short row. I will trim trailing newlines before splitting and read missing cells as empty strings. Whether old-only columns such as an extra "Old" column are dropped when the merged table is written still needs a look; the test will tell.

The test should start from the shipped StageClearSaveData2.txt and mark stage 0 as cleared. It should write two older variants to the saved .mag path: one with an extra "Old" column and the last row dropped, and one with a row 15 appended plus a trailing newline. After StageModeClearDataVersionCheck runs, the saved file must equal the cleared shipped text exactly. That checks both the shape and the kept TRUE.

Separately, I want a stage-map test. It plays through to the first stage cleared, taps stage 1 and presses GO. A moment into the pull, stage 0's location pin should still be active, and it should be hidden shortly after. To share the setup, I will expose the first-stage-cleared script from StageModeTests and build the existing windy-field script from it.